Clicking a ticket's picture wraps the whole open-the-photo step in a catch-all that shows only a terse critical message box titled in Thai. The real failure, such as no program being associated with .jpg, is hidden from our normal error handling. Launch failures should surface normally instead, and the path handed to Windows should be well-formed whether the picture folder setting ends with a separator or not.

Today the handler picks a folder from pro_client: when it is False the pictures live under Application.StartupPath, otherwise under PicPath. It checks that "\Picture\" plus Tcus_id_pic plus ".jpg" exists there, and if so it calls Process.Start on that same string. A missing file does nothing. The whole block sits in a Try that catches every Exception and shows ex.Message in a critical MsgBox titled "ข้อผิดพลาด". So a failure in Process.Start, probably most often a Win32Exception when no viewer is associated with .jpg, becomes a bare message box. It never reaches whatever higher-level handling the form or application has. That catch is the part I want gone.

I'm removing the local Try/Catch so exceptions propagate. I'll also build the launch path with IO.Path.Combine over the base folder, "Picture" and the file name, instead of gluing backslashes together. That keeps the path clean if PicPath is configured with a trailing separator. The existence checks stay on the concatenated form and the branch structure is unchanged. Someone should still look at whether callers of this click handler, or the application-level handler, deal sensibly with an exception escaping here. A test should pin three things: a missing file still causes no launch and no error, an existing file launches the combined path in both pro_client branches, and a launch failure now propagates rather than being swallowed into a dialog.